The accessor that export code uses to find the current project's folder has a short, cryptic name that says nothing about what it returns. Every export routine uses it to build the per-item database path and the save-dialog starting directories, so readers keep having to look it up. I want the accessor to carry a descriptive name that makes clear it returns the project folder, with every caller updated to match. Exported data, database locations and dialog behaviour must stay exactly as they are. Only the readability of the export code should improve.

Each export handler in this file builds one database path from the selected `DocumentTreeItem`. The path is `AppEnvironment2.Instance().gbf()`, then `StringTable.sj(1641615171)`, then the item's `GuidItem`, then `StringTable.sj(1641615227)`. The same expression is passed to `LoadItems`, then `LoadDatapoints`, then `ClearDatabase` and `InsertItems`. That happens in three separate handlers, so the call appears many times here. Other export files use it the same way for `LoadCables`, `LoadArticles`, `LoadArticles2` and `LoadEquipments`, and for the `InitialDirectory` and `DefaultDirectory` of the save dialogs.

The problem is the name. `gbf` gives no hint that it returns the project folder. Anyone reading these handlers has to open `AppEnvironment2` to learn what the first part of every path is. I'm renaming it to `GetProjectFolder`, which says exactly what the concatenations depend on.

The repetition suggests a bigger cleanup: add a small helper that builds the per-item database path from a `DocumentTreeItem`, and call it once per handler. I'm not doing that now. The handlers rely on their ordering. Some comments spell it out: `LoadItems` before the tree walk, `LoadDatapoints` before the loop that reads `dataPoints2`, and `ClearDatabase` before `InsertItems`, so `list2` has to hold the complete result. I want this step to be a pure rename that can be checked line by line with no chance of changing behaviour. A path helper can follow later as its own change.

I'm also not keeping `gbf` as a forwarding alias. A leftover alias means half the code still uses the cryptic name. Renaming the method outright lets the compiler flag every caller I miss, across this file and the other export files.

Besides the call sites here, the method definition in `AppEnvironment2` needs the new name, along with every other caller. That includes the cable and article exports, the save-file dialogs, and the directory-creation code that builds `ltdres` from the project folder. After the build I'll search the project for any remaining `gbf(` calls, including any reflection or string-based lookup, which probably don't exist but are worth a look. The method body stays the same, so the returned folder stays the same. Null handling is also unchanged: a missing selection still throws on `documentTreeItem.GuidItem` and lands in each handler's existing catch block.

A test should pin down that nothing observable changes. The path passed to the loaders and to `ClearDatabase` and `InsertItems` must be the same string as before for a given project and item `GuidItem`. Running one of these exports on a fixture project should leave the database with the same rows as before the rename. Checking that the save dialogs still open in the same initial directory would cover the other main use of the accessor.